When I pick a different data area and the backend refuses it, the loader keeps spinning and the picker still shows the rejected area. The app then looks stuck and out of sync with the data area actually in use. After a refusal, the loader should stop and the picker should quietly return to the current area without prompting again.

The property-changed handler in this file reacts to several view model properties, and for one branch it re-wires the SavedQueiresVM handler. Nothing handles a "Status" notification, though. When the backend rejects a data area switch, the loader started for that switch is never stopped, and pickerDataAreasList keeps the refused selection. I'll add a "Status" branch that calls NavigationManager.Instance.StopLoader and sets the picker back to the entry in dataAreaList whose dataAreaId matches MySettings.DataAreaInfo. That reset would itself raise SelectedIndexChanged and start the confirm-and-switch flow again. Rather than adding a guard flag, I'll unhook PickerDataAreasList_SelectedIndexChanged around the assignment and hook it up again afterwards.

One edge case is that FirstOrDefault can return null if the current area is missing from the list. The existing catch would absorb that, but it would also skip re-subscribing the handler, so this is worth a look. I'm also assuming "Status" is only raised on a refusal, which I still need to check. A test should confirm that a refusal stops the loader, restores the previous area and does not show the confirmation again.